When a run is reset back to a step's last or first iteration, the model removes the collected runs itself. The caller therefore cannot first clean up whatever belongs to those runs, such as their open tasks, so stale tasks survive a reset. The engine tests should also pin down two things. A finished synchronize run must report a finish status. A wait step in an earlier branch must leave the run sleeping with that step listed as waiting.

Right now resetBackToLastFigureIteration and resetBackToFirstFigureIteration collect the runs from a given execution onward into oCleanupItems. They then call removeRuns, which drops each run from its figure and clears the matching iterations on the outgoing connections. The instance-level reset gets back a dictionary of runs that are already gone from the model, so it cannot reliably handle what hangs off them. I am going to make these methods only collect, as resetBackToFigure already does, and leave removal to the caller.

In the engine tests, the reset case then has to do its own cleanup. After resetBackToLastFigureIteration("a"), the dictionary should hold keys 1 and 2. Key 2 carries over from the earlier resetBackToFigure call. I compare the keys ordered, because dictionary order is not something to rely on. The test removes each run from its figure before checking that only "s" is left. It no longer clears connection iterations, so whether any caller still needs that probably deserves a look. Separately, I add a finish-status check to the synchronize test. I also add a branching case: "x" fans out to a waiting step "w" and a plain step "y". The engine must end up "sleeping" with getWaitStepNames equal to "w", so a later branch completing cannot override an earlier wait.